When a single SQLite migration alters columns of a table under its old name and then renames that table, the table is not rebuilt just once. It should be rebuilt exactly once under its new name, keeping its existing rows and getting the schema the model expects.

In the rebuild-collection loop, the code looks up `rcInfo` by the statement's table name. Only when that lookup misses does it check for a rename command (the `NullLiteral` whose `ReferencedTable` matches) and switch `tableName` to the new name. So the first statement under the old name creates an entry keyed by the new name. The second statement under the old name then looks up the old name, misses, and creates another entry for the same table. The existing comment says this outright: later statements keyed by the old name create their own entry. The result is duplicate rebuild work for one table.

The fix is to resolve the rename before the `TryGetValue` call, so every statement under the old name maps to the same key. Mapping the name only on a miss, which is the current arrangement, cannot work, because the key has to be normalized before the lookup. The comment needs updating to say the old-name statements now find the same entry.

The test should create `OldBlogs` with one row. It should then run two `AlterColumn` calls against the old name followed by `RenameTable` to `Blogs`. It should check that the row survives under `Blogs` and that the rebuilt table's DDL includes `AUTOINCREMENT`, which shows the schema comes from the model looked up by the new name.